The question filter reads wrongly: the mode named for error questions actually selects questions already done, and the same idea goes by several different names across the exam controls. The modes should read plainly as done, not done and error, matching what each one selects.

Today the query builder branches on `ucChoiceQuestion1.Mode`. `ChoiceQuestionMode.ErrorQuestion` selects questions with `ExtractionTimes > 0`, which are questions already done, not wrong ones. `DoQuestion` selects `ExtractionTimes == 0`. Everything else falls through to `ErrorTimes > 0`. Elsewhere the not-done state is spelled `UnDo` in one control and `Nodo` in another, and the question-number badge uses `Priority`/`Normal`. So nobody can tell from a name what it filters. I'll rename the branches to `Done` and `NoDone` so each name says what the predicate does.

I'm leaving the three predicates and the fall-through to the error filter as they are; this is a naming fix, not a behaviour change. Whether the fall-through should also receive `All` still needs a look. The rename has to reach every user of the enum (the default `Mode` in the choice-question control, the UnDo button handler and the radio-button getter) and also the separate `DisplayMode` enum's badge code and designer. A test should pin down that Done gives `ExtractionTimes > 0`, NoDone gives `== 0`, and the error mode gives `ErrorTimes > 0`.